A timed speed boost, such as the one from the N2 button, never ends. The car keeps its boosted speed after the boost time runs out. It should fall back to its normal speed when the timer expires, so boosts stay temporary.

When a boost starts, the code cancels any pending "ResetSpeed" call and schedules a new one with Invoke("ResetSpeed", t). Invoke can only call a method that takes no parameters. ResetSpeed takes an optional float sp, so the scheduled call never runs and the speed stays boosted. I could drop the parameter from ResetSpeed, but other callers may pass sp, and that would need checking. A second method with the same name could make the by-name lookup unclear.

The simplest fix is a small private parameterless wrapper, EndSpeed, that calls ResetSpeed(). The scheduled call and the cancel call both target it. CancelInvoke has to switch to the new name as well. Otherwise a later boost would no longer drop the earlier timer, and that timer could cut the new boost short. ResetSpeed's comment should now name EndSpeed and OnLand as its no-argument callers, on which initSpeed stays unchanged.

A test should click btn_n2 and check the speed is 1.5 times the base speed. It should then wait a little past the boost length and check the speed is back to the base value.